The calculation tests never check the Z weld-factor help on the dished-end dialog. Pressing that help button opens a modal list, which would block the test unless something closes it. Today the only modal flow covered is the calculation-type picker, and it does this with a timer coded inline for that one dialog. I want the dished-end test to open the Z help and confirm it lists the three weld factors, without hanging the test run. I also want the "act on the next modal dialog" approach to be easy to reuse in other tests.

In the picker test, pressing OK on the PIPE row opens Obliczenia_Rura_01 with ShowDialog, so PerformClick does not return until that dialog closes. The test handles this with a local Timer named Closer at a 50 ms interval. On each tick it scans Application.OpenForms for a visible Obliczenia_Rura_01, stops itself, records Form_Event into Opened and closes the dialog. The timer is created early but only started just before the click. All of that is about ten lines of plumbing tied to one dialog type.

Now I want the same thing for the dished-end test. After the R1 and H2 checks, clicking Button_ZFactorHelp probably opens Lista_Norm modally, and I want to read DataGridView_List.RowCount from it and then close it. Copying the timer block a second time would be noise. So I am pulling it into a private generic helper, When_Open(Of T As Form), that takes an Action(Of T). It creates a 50 ms timer that looks for the first visible form of type T, stops the timer, runs the action on it and exits the loop. It starts the timer right away. Starting at once, rather than just before the click, is fine: until the click happens there is no visible T, so the ticks find nothing. The tick only runs while a modal message loop, or some other loop, is pumping. The ShowDialog call provides that loop.

The order inside the tick matters. Watch.Stop() has to come before Act so that the close triggered inside the action cannot race a second tick. The Visible check also keeps the helper from acting on a form that exists but is not shown yet. The picker test, after the refactor, keeps the same assertion: Opened equals "Add". It just registers the handler before .Show() and drops the explicit Closer.Start().

For the dished-end case I call D.Show() before clicking, mirroring the picker test, which shows its form before PerformClick. The help may depend on the parent being shown, for ownership or position. One risk remains. If the dialog never appears, the button handler probably returns without blocking, so Factors stays 0 and the assertion fails cleanly. However, the timer keeps running. That is acceptable inside a test, but I should keep it in mind.

The new assertion is that the Z help shows exactly three rows, matching the three weld factors. This is done through Lista_Norm's DataGridView_List, which needs to be accessible from the test. I should confirm that member is reachable from the test assembly and that Button_ZFactorHelp exists on the dished-end dialog. The existing PIPE "Add" check shows whether the refactored helper still behaves like the old inline timer.